This file aliases BaseEntity to the CWBBService proxy's BaseEntity, and the code that works with entities expects the shared MibetoService BaseEntity instead. The aim is for this file to resolve BaseEntity to the MibetoService type so it agrees with the rest of the client.

Today the file brings in BaseEntity with a using alias that points at Mibeto.KJPT.Client.Server.CWBBService.BaseEntity. The specific report entities, such as SB_CWBB_GY_2LEntity, SB_CWBB_GY_3LEntity and SB_CWBB_GY_4LEntity, also come from CWBBService. Those aliases are not the problem and should stay as they are. Only the base type should change. It needs to be the MibetoService one, which the shared helpers work with. Examples are the ServerConfigManager and Common code that uses Server.MibetoService entities and clients.

The smallest fix is to point the alias at Mibeto.KJPT.Client.Server.MibetoService.BaseEntity. Then every use of BaseEntity in the file moves over without touching each call site. A sibling file that uses the same alias pattern needs the same edit. I still need to check that CWBB entities can be used wherever a MibetoService BaseEntity is now expected. Probably this depends on how the service proxies are generated, so a build should settle it. A test should confirm that the file compiles and that the entities pass into the shared routines.